Fractional dimension text in the auto panel sizer constraints, such as whole numbers, plain fractions or mixed values like a whole number plus a fraction with an optional minus sign, is read into the wrong parts or judged wrongly. Each part should be read correctly so panel sizes match what users typed.

The parser splits the trimmed text with a regex and reads the parts by capture index. It takes the sign from group 1, but the whole number from group 3, the numerator from 4 and the denominator from 6. The validation check tests group 5 for emptiness against group 2. These positions look out of step with the pattern: the sign, whole number, numerator and denominator are probably captured in order as groups 1 to 4. If so, the values land in the wrong variables, and the check that pairs a filled group 2 with an empty later group compares the wrong slot. I still need to confirm the pattern's group order before relying on that.

I am keeping the pattern as it is and fixing the indices. The parser will read groups 2, 3 and 4, and the validation will test group 4 in place of 5. Rewriting the parse with named groups would be sturdier, but it touches more than this bug needs. Tests should cover a bare whole number, a bare fraction, a mixed value and each with a leading minus. They should check the resulting number and whether validation accepts or rejects the input, including the branch where the denominator is null and the whole number is set.